The multi-line text code reads and writes line sprite state through opaque accessors such as set_E and get_B. Reading a line's width even needs a cast to L to pick the right get_B overload. This makes alignment, depth and measuring code hard to follow and easy to get wrong. The same accessors should be replaced by clearly named properties, here and in the other UI code that uses them, with layout and behaviour unchanged.

Right now this class pushes depth to each line with set_E, both in setup and in SetDepth. For Left and Right alignment it computes offsetX from ((L)line).get_B() times get_D() divided by a constant. The max-width scan compares ((L)line).get_B() values. get_B is overloaded on these objects: texture and position use it elsewhere too. The cast to L is what selects the width overload in this class. That is fragile. If the cast is dropped or points at the wrong base, the code picks a different member without any warning.

I'll use the named properties on VB instead: Width for the width reads and Rotation where set_E was called. I take each to reach the same member the old call reached, so nothing about alignment or depth should move. Rotation as the target for depth reads oddly. I still need to confirm it maps to what set_E wrote before relying on it. The other set_/get_ calls here (texture, layer, opacity, scale) stay as they are for now. The other UI files that measure widths, positions, layer order or line counts need the same treatment. A test should check that left/right offsets, the maximum line width and SetDepth across every line give the same results as before.